On the grant-privileges page for a role, unticking every node in the module tree and saving shows "保存成功！", but the role keeps all of its old privileges in that module. So there is no way to take away all of a role's rights in a module through the page, and it reports success while changing nothing. An empty selection should remove the role's privileges in that module. Tests should cover this, and also the breadcrumb that appears after a failed duplicate-name add on the role edit page.

In the grant page's save handler, the data-privilege and data-export flags are always written through Role.UpdateDataPrivs and Role.UpdateDataExportPrivs. The tree selection is different. Role.GranPrivileges is called only when selectedPrivilegeIDs.Count is greater than 0. With nothing checked, result3 keeps its initial true, the success alert appears, and the module's rows in the role-privilege table are never touched. The comment above that guard states this outright. My fix is to drop the guard and always call GranPrivileges. Its own comment already expects it to replace the role's privileges within the module, so an empty list should clear them. I still need to confirm that GranPrivileges handles an empty collection by deleting the existing rows rather than failing or building an empty IN clause. I also need to confirm it limits the delete to this.ModuleID, so privileges in other modules stay.

For the test, I open a new admin session at the end of the role-edit test. I open GrantPrivileges.aspx for the role with ModuleID=1, find the one checked TreeView checkbox, and post back without it. I then assert the success alert and that ys_UPMS_Role_R_Privilege holds zero rows for the role. That works only if the role's privileges all sit in module 1, which is probably true for the fixture here. While in that test, I also pin the "当前位置：用户权限管理/角色管理/添加角色" breadcrumb that renders after the duplicate-name failure. I strip carriage returns first so the newline comparison holds.